The knockout and endless pause tests each repeat the same long escape-pause, hold, resume and pause-menu-to-shop sequence word for word. Keeping two copies in step is error-prone. One shared check should cover both modes, while each test keeps its own mode-specific assertion.

Right now PauseFreezesTheRaceAndResumeGoesOn in HeavyKnockoutTests and the matching endless test run identical steps. Each presses Escape and expects "Pause", then checks that Z holds still over 20 frames. It touches the resume spot and expects Z to grow, then touches the pause button and the menu. Finally it expects the last "level" line to be "level: bikeSelectLevel 2". The only difference is where gameMode is read: graphicsStyle in knockout, endlessmodeGraphics in endless. I am moving the sequence into a GameTest helper that takes a Func<string> for the mode. Passing a delegate, rather than the string, matters because the value has to be read after the Escape frame, not before it.

Each test keeps its own assertion that follows the menu step. Knockout checks bikeSelection.backToMode, and endless checks the saved cash. Since the helper uses output and Z, it must be an instance method rather than static. The coordinates and frame counts stay exactly as they are, so behaviour is unchanged. Both tests should still pass with the same assertions.